The touch point-of-sale screen cannot yet be used end to end in tests. Picking a group and then an item by touch should add a priced, taxed line, and picking it again should raise its quantity. Saving should store the invoice, its lines and a cash payment against the cashier's fund, and then open a fresh invoice. At present a new invoice has no cash account, the POS default warehouse may not be preselected, and saving can stumble on grid cell values. The touch-pick and cash-save flow should work and be covered by tests.

The point-of-sale tests can open the screen but cannot drive a sale through it. The form has several faults that would stop a real sale. When a new invoice is prepared, AccFID is set to an empty string, so a cash payment has no fund account to post to. I will make it start from CashierPosID. In two places the POS default warehouse is assigned to CmbWarehoseName.SelectedValue as the string WarehousePosID. The combo's values are probably integers, so a string likely matches nothing. Converting it with CInt lets the preselection take.

Saving and the profit total pass grid cells straight to Val as objects. For cells that hold numbers rather than text, that is probably unreliable. Calling Value.ToString before Val keeps the saved figures the same as the displayed ones. I am choosing this over reworking the grid to hold text, because every other reader of those cells expects the current types. I will apply it to every numeric column in the insert, not only the ones a single test would hit.

On the test side, the seed data needs a cashier fund. I will add a MainData row with code 30 that carries an account, point every user's CashierID at it, and give the company accounts for AccountValue 17 and 19 an account ID. Those two accounts are probably the sales and tax postings that saving needs. Without them, saving would likely fail, or the payment would have no account, for reasons that have nothing to do with the screen.

The payment dialog is the delicate part. AnswerDialog currently fills only TxtAmountCash. The dialog probably also checks the amount paid, so I will set TxtPayment to NetInv as well. If the dialog's own checks refuse the payment, it stays open and is answered again, and the test would loop or hang. So I will mark the form through its Tag on the first answer and press BtnUndo if it comes back. A refused payment then ends as a cancelled sale, and the test fails on its assertions instead of stalling.

I will add a PickByTouch helper that clicks the first button in PanelGroup, pumps messages, clicks the first button in PanelItem, and returns the last grid row. The first test checks that the line is A1 at price 10 with a net of 11.5, which is the seeded price plus tax. A second pick must not add a row. It must leave one row with quantity 2, and TxtNet must read "23.00". That pins both the tax arithmetic and the merging of repeat picks.

The second test picks once and presses BtnSave. It then reads the database. The sale invoice (FrmValue 9, InvoiceID 1) must have a NetInv of 11.5 and a TaxAmount of 1.5, with its detail row for A1. The payment row must hold AmountCash 11.5 under FrmValue 1 and AccCashID 30. The AccCashID check catches the empty AccFID fault directly. The invoice must also carry a QR code. Finally, the screen must show invoice number 2 with an empty grid, which proves it reset for the next sale.